Every time the unlock panel is shown, a new copy of the shade image's material is made and never cleaned up. Reopening the panel repeatedly leaks materials and grows memory. The panel should reuse one material and release it when the panel is destroyed.

At present `show()` grabs the `Image` on the panel's first child and assigns `shade.material = new Material(shade.material)` on every call. After the first call, each new copy is made from the previous copy. Each older copy is then dropped without being destroyed. Unity materials created at runtime aren't garbage collected like ordinary objects, so they pile up until an asset unload. I still need to check whether anything else unloads them here. `destroyed()` only clears `charInfo`, so even the last copy outlives the panel.

I'll keep a `shadeMaterial` field and create the copy lazily, only when the field is null. Later calls then reuse the same instance and just refresh `_Color` from `shade.color`. In `destroyed()` I'll call `Destroy` on it and null the field. Taking one shared material instead would tint every image using it, which is why a per-panel instance is still needed. A test should open and close the panel many times and confirm the material count stays flat, with the shade still showing the right color.